When the app runs under Mono, the serial-port class cannot be set up, because setting ReceivedBytesThreshold throws NotImplementedException. Also, after a port scan, the main window's label does not show which port was found or that none is connected. Both should work so the tool is usable on Mono.

In the constructor, ReceivedBytesThreshold is set to 100 with no guard. Mono's SerialPort has no setter for this property and throws NotImplementedException, so the whole object fails to build on Mono. I am not adding a runtime check or a platform switch. Instead I catch that one exception type and let Mono keep its default threshold. This leaves .NET behaviour as it is and still surfaces any other failure. Code that depends on DataReceived firing at 100 bytes probably needs a look, because on Mono the event may fire at a different count.

The port-scan method returns m_UesdPort but never tells the UI. Before returning, I call m_UpdateLblFunc with the chosen port, or with -1 when nothing is connected. A null check covers callers that never registered the callback. Tests should pin down two things: construction succeeds when the setter throws NotImplementedException, and the callback receives the same value the scan returns, including -1.